There is no straightforward way to build a rectangular bolt pattern from a column count, row count, spacings, a starting offset and one typical bolt. A shear tab needs to be created directly from its edge distances and bolt layout, without hand-placing every bolt.

BoltGroup already keeps mCountX, mCountY, mSpacingX, mSpacingY, the bolt list and a centroid. It offers no way to derive those from a simple grid description, so a shear tab built from a, ev, eh and counts would have to list every bolt itself. I want a constructor that loops over columns in X and rows in Y. It places each bolt at the offset plus index times spacing, with z at 0. Each bolt copies Size, BoltType and ThreadType from a typical DesignBolt, and BoltName(i, j) names it so the naming stays consistent. The centroid sits at the offset plus half of BoltGroupWidth and BoltGroupHeight, which assumes those properties come from counts and spacings. I still need to check that they are computed, not read from bolts.

The ShearTab constructor then passes a and ev as the offset. Its two builders' base calls drop the named copyDefaults argument and pass false positionally. A test should check bolt positions and centroid for a 1×2 and a 2×3 grid, and that the bolts match the typical bolt's properties.